The Loader class that boots the AutoCAD add-in is cluttered with leftover scaffolding comments. There are slash-line separator bars, numbered step headings like "2." and "3." that no longer follow a clear sequence, a "TẦNG 1: STATIC" banner, and an emoji-marked note beside the Run call. They add noise without explaining anything. I want the comments cleaned up so the file reads plainly, with the useful Vietnamese explanations kept and no change in behaviour.

The loader keeps a static INorraliaApp instance and a dll_loaded name. The hk command calls _app.Run(). LoadApiCad finds the directory of the executing assembly and reads the AutoCAD version. It then asks GetFileNameDLL for the DLL name, stores it in dll_loaded, checks that the file exists, and loads it with Assembly.LoadFrom. Around this logic there are decorative comment bars, a "TẦNG 1: STATIC" header, and step numbers 2, 3 and 4 with no step 1 in sight. There is also a "✅ CHỈ GỌI HÀM RUN" trailing remark. These are remnants of planning notes and make the method harder to scan.

I will drop the slash bars, the layer banner and the emoji note. I will keep the short descriptive lines, unnumbered: the one about choosing which DLL version to load (with its input and output notes), "Kiểm tra file tồn tại" and "Load DLL". The comment explaining why _app is static stays, because it says something real. I'm not rewriting the comments in another language or restructuring the method, since the goal is readability, not a refactor. Every statement, including the null return and the early return when the file is missing, stays the same. Nothing else in the project needs to change. No test is meaningful beyond confirming the project still builds and the hk command still loads and runs the app.